Several test classes each carry an identical private helper that builds the finished-tutorial preferences and merges per-test overrides onto them. The copies are duplicated and can drift apart. One shared way to get "done" preferences with overrides is wanted, so tests stay short and consistent.

Today ServiceTests, MetaTests, PlayTests and ShopAndBoostTests each define a static Prefs(object) method. Each takes Start.Done, merges JObject.FromObject(values) into it, and returns the result. PlayTests names the parameter slots rather than values, but the body is the same. Four copies of one idea invite divergence. They also make every new test class paste the helper again. The natural home is next to Start.Done, so I plan to add Start.DoneWith(object) there, with the same merge semantics, and delete the local copies. The alternative of a shared base test class would tie the classes together through inheritance for one helper, and that seems heavier than needed.

One thing I need to check: Prefs merges straight into whatever Start.Done returns. If Done hands back a shared instance rather than a fresh one, overrides from one test would leak into the next. DoneWith should start from a fresh object each call. Every call site then switches to the new name. The existing tests, such as the merger-unlock and idle-box ones, already pin the behaviour, so they should pass unchanged.